The masked input control's code uses magic literals in two places. The "no input" state of a mask position is written as a raw zero char when characters are cleared or deleted. The escape character is a hardcoded backslash in two mask-parsing loops. Both should refer to the control's own named definitions, so the two mask parsers and the clearing logic stay consistent and readable. Behaviour should not change.

The delete and clear paths reset `_MaskInternalType[i]` to `(char)0`, in two of them after writing `PromptCharacter` into `MaskFormated`. Elsewhere the same array is compared against named enum values such as `InternalTypeEnum.inputedChar`, so the bare zero is the odd one out. I'll write `(char)InputCharType.noInputeChar` in all three spots. This keeps the meaning the same only if that member's underlying value is 0, which I still need to confirm. If it isn't, I'd be silently changing which positions count as empty.

The two mask-walking loops both test `Charmask == '\\'` to switch on `bEscape`. I'll compare against the `_EscapeChar` field instead, so the escape character is defined in one place. I should check how `_EscapeChar` is initialised. If it is a backslash, nothing changes. If it can be configured, these loops will now follow it, which is what the field exists for.

Tests should pin down three things: deleting a character and then retyping restores prompt positions correctly, clearing input leaves every editable slot empty, and a mask containing an escaped literal still treats the character after the backslash as a literal.